When a handler passed to PriorityDispatcher throws, the worker that ran it stops and stays stopped. Items already queued behind the failing one are never handled, so one bad item quietly stalls the dispatcher. A failing handler should cost only its own item, and the worker should go on to the next.

In the worker loop, each handler call is wrapped in a try whose catch covers only one case, which by the look of it is cancellation of the linked token, and that catch does `continue`. A `finally` disposes `linkedCts`. Any other exception leaves the loop. With `MaxConcurrency = 1` that means nothing else ever gets handled. I'm adding a general `catch (Exception)` that also does `continue`, placed after the existing catch so the cancellation path behaves as before, and leaving `finally` in place so `linkedCts` is still disposed on every path. I could instead wrap the handler call in its own try inside the loop, but adding one more clause to the existing try keeps a single spot for exception handling. Swallowing exceptions hides them. Routing them to a callback or log is probably worth doing later.

The test uses `int.Parse` as the priority selector and one worker, queues "1" and "2", and starts the dispatcher. The handler throws on "1" and completes a TaskCompletionSource on "2". The test waits up to 10 seconds, so a stalled worker fails it rather than hanging. Which item is taken first depends on how the dispatcher orders priorities, which I still need to check. If "2" runs first, the test passes without ever reaching the worker after the throw.